Changing the humidity, the reflected ambient temperature or the effective distance silently drops the window (hublot) transmission factor from the computed transmittance. It stays dropped until the window value is set again. Any of these edits should keep the window factor applied, so the displayed transmittance stays correct.

Right now the setters for humidite, tempAmbiantReflect and distanceEffective each call CalculTransmittance. That call rewrites transmittance from the atmospheric values alone. Whatever window factor was folded in earlier is lost, and the humidity setter's comment even admits this. The TransHublot setter probably multiplies the factor in when it is set. Once any of the three fields changes, though, the stored value reflects air only, even though _transHublot still holds the window value.

The simplest fix is to multiply transmittance by _transHublot right after each CalculTransmittance call in these setters. I prefer that to changing CalculTransmittance, because other paths that call it, such as the three-value constructor and TransHublot itself, still need checking for double multiplication. For the multiply to be harmless before any window is set, _transHublot must default to 1f instead of 0. Otherwise every recompute would zero the transmittance. A test should set the window to 0.5, note the transmittance, set the same humidity again, and check that the value is unchanged.